The insurance service no longer lines up with the current patient and cost models. It still looks up the patient info group by a group code, deduplicates merged properties by Key, and reads the HIS cost id from FeiYongId on upload results, none of which match the current shapes. The inpatient cost-detail mapping is a long inline block that plug-ins cannot rely on, and it drops every column it does not copy. The upload flow should work against the current models again, and each cost row's raw columns should stay available on the item. Unused imports should go.

The settlement path builds a merged patient group first. It finds the cached patient's info group, adds its properties, and then keeps only the first property per key. Today that lookup matches `x.Code == YBPatientGroup.InfoCode` and the dedupe groups by `y.Key`. In the current model the patient's own group is probably identified by the patient's Id, and properties are probably identified by `Code`. So I match the group with `x.Id == ybPatient.Id` and group by `y.Code`. That is the same rule the basic-info dialog elsewhere in the service now uses. The comment above still holds. If no group matches, `patientProperties` is null, and the access throws and is wrapped as a YBException. When the insurer output and the patient info share a code, the order in `Properties` still decides which value survives.

The cost upload is the larger part. Each row in `detalRequests` is currently copied by hand, column by column, into a `YBZhuYuanCostDetailItem`. Several targets get the same source: `yibao_special_id` goes to two ids, `yibao_zifu18` to two fields, and `his_project_code` to two. Then `HeJia` and `JiaGe` are reformatted with `{0:F4}` through `decimal.Parse`, and the quoted `patient_cost_id` is appended to `sbIds`, comma-separated. Any column not named in this block is lost, so a plug-in that needs another column cannot get it. I am moving the row mapping into a small `CostDetailBatch` object that holds the shared `detailList` and `sbIds`, and passing its `MapCostDetail` method straight to `ForEach`. That keeps the accumulation next to the mapping, and the service method stays short.

I prefer this to patching the lambda in place. Keeping all raw columns on the item only makes sense if one place owns the row shape, and the plug-ins probably read the item, not the row. I also considered passing the raw rows to the insurer unchanged. But the plug-ins expect the named fields, so the item stays the unit. The method has to reproduce what the lambda did. That means the same field sources, `YiZhuId` and the other unset fields left empty, the four-decimal formatting of `HeJia` and `JiaGe` only, `DanJia` kept as raw text, and the same quoting and comma joining in `sbIds`. I still need to check how it handles a null column, since the old `.ToString()` calls would throw there.

On the way back, each upload result is turned into a dictionary with `PatientCostId` and `YbSelfPayCost`, and `items` is keyed by the cost id. The result type now carries the HIS cost id as `YBCostId` rather than `FeiYongId`, so both places read `YBCostId`, and the comment changes to match. The rest of that loop stays as it is, including `ZiFu07` for the self-pay amount and the fixed "001" value. A cost id returned twice still makes `items.Add` throw. I am not adding handling for that in this change.

The dropped imports are the DataCenter request and response namespaces, the validator namespaces, `System.Web.Services`, the soft-start, builder and medical-record namespaces, and the PatientCost API. Nothing left in this file should need them. I will build to confirm that no extension method disappears with them. The sibling files in the plug-in and fragment projects get the same cleanup, and another service file gets its own renames such as `IDNo`, `DataType` and `YBInfoShowFgm`. I have to keep these renames consistent, or the service and its plug-ins will disagree.

A test should feed one cost row through the mapping and check several things. The four-decimal `HeJia` and `JiaGe`, for example "12.5" becoming "12.5000", while `DanJia` stays raw. The duplicated sources landing in every target. A non-numeric price still failing. The raw columns being readable from the item. `sbIds` for two rows should be `'a','b'`. Separately, the merged patient group should keep the first of two properties that share a `Code`, and a result list should map `YBCostId` into `PatientCostId`.